In the bit helpers GetBitAtPosition and SetBitAtPosition, the local single-bit value is called `flag`. That reads like a boolean or a status flag rather than a one-bit mask. Rename it so the code and its explanatory comment describe the value plainly, without changing what either method does.

Both helpers start from a ushort set to 1 and shift it left by `position`. GetBitAtPosition ANDs that with `data` and tests for a nonzero result. SetBitAtPosition either ORs it in, or ANDs `data` with 65535 minus the shifted value, which clears just that bit. The comment spells this out for position 3, giving 65527 (0xFFF7). The local is named `flag`, which suggests a boolean and sits oddly beside the `bool value` parameter. I want it named `bit`, and the comment should say "the bit" to match. This is purely a rename. The expressions, casts and mask arithmetic stay identical, so behavior cannot shift.

The variable is method-local in two methods, so nothing else in the file or project depends on the name. There are no edge cases to reconsider. A test should confirm that GetBitAtPosition and SetBitAtPosition return the same results as before, for example that setting and then clearing bit 3 round-trips correctly.